Deallocation requests to the order system do not work. The binary message is only built for the allocation message code, so a deallocation request sends nothing usable, yet a request row is still saved and the caller gets "Y". A failed send is also recorded as a request, and a failed insert still returns "Y". Deallocations should go out in the same message layout as allocations. A request should be recorded only when its send succeeds, and the method should return "N" whenever the send or the insert fails, so callers can trust the flag.

Today DPAllocDeallocRequest fills the properties, calls SendDataToOMS, and throws the result away. It then runs stp_InsertDPOMSRequest inside a transaction. On failure, the catch rolls back and logs, but it never sets a return value, so the caller still sees "Y". "N" comes back only when opening the connection or starting the transaction throws. Underneath this, GenerateDPBytes wraps the whole allocation block in a check that DPMessageCode equals ConfigManager.DP_ALLOCATION_MSGCODE. Any other code, deallocation included, falls through and returns null. So a deallocation hands null to WriteMessage and is then recorded as if it had gone out.

The layout comment already says the two structures differ only at the tail, where the "N" variant puts the status flag at 119 and the new one puts PledgedQuantity at 119. The message code itself is written into the buffer, which is what tells allocation and deallocation apart. So I don't want a second, near-identical branch for deallocation. I'll drop the message-code condition and let every code go through the one layout, leaving the DP_ALLOCATION_NEW_STRUCTURE choice as it is. After that, GenerateDPBytes returns null only when encoding throws. I expect WriteMessage to throw on a null buffer, which makes SendDataToOMS return false in that case too. That still needs a check, because the doc comment will say so.

In DPAllocDeallocRequest I'll return "N" as soon as SendDataToOMS fails, before the insert, so a failed send leaves no row. I'll also return "N" from the catch after the rollback. The early return sits inside the try, after the transaction has probably begun. The finally still runs, but I need to confirm that it closes the connection, so the uncommitted transaction is let go rather than left open. The queue write still happens outside the transaction, so a successful send followed by a rolled-back insert still leaves a message already sent. This change doesn't fix that, and the doc comment should keep saying it. Three doc comments need rewording: the one on SendDataToOMS, the one on DPAllocDeallocRequest about when "Y" and "N" come back, and the GenerateDPBytes summary. I should also check whether callers treat "N" in a way that now needs updating.

Tests should pin down several things. GenerateDPBytes should return a non-null buffer for the deallocation code, with the same length as an allocation under each structure setting, 208 or 212. The message code field should differ between the two. A send that fails should make the method return "N" and insert no row. An insert that throws should return "N" after the rollback. "Y" should come back only when both steps succeed.